The type check box on the H0291MT change form is named ChkSyobetu, while the type-name text box it switches on and off is txtSyubetu_Nm, and its caption is 種別. The two spellings of the same word sit side by side, which makes the pair hard to search for and easy to mistype when wiring or testing them. The check box, its backing field, its change handler and every reference to them, tests included, should use the Syubetu spelling. The form must behave exactly as it does now: ticking the box enables the type-name field.

Right now the form exposes ChkSyobetu as a virtual property over _ChkSyobetu. Its setter builds an EventHandler for ChkSyobetu_CheckedChanged, detaches it from any previous box, stores the new value and attaches the handler if the value is not null. The handler sets txtSyubetu_Nm.Enabled from ChkSyobetu.Checked. The logic is sound. The only problem is the name: "Syobetu" does not match the "Syubetu" used by the text box it controls. A search for one spelling misses the other half of the pair.

I am renaming rather than adding a second, correctly spelled property that forwards to the old one. The setter carries the handler wiring, so an alias either has to forward through that setter or risk wiring the handler in two places. The property is internal, so its callers are probably few: the control-creation code that assigns it with Put and nameof, and the tests. A clean rename across the property, the field, the handler method and the doc comment that mentions "Apart from ChkSyobetu" keeps one name everywhere. The setter body stays as it is apart from the identifiers, so the detach, null and reassignment behaviour the comments describe is unchanged.

Other code has to change with it. The field declaration list holds _ChkSyobetu. The line that creates the check box assigns ChkSyobetu and passes nameof(ChkSyobetu) to Put, so the control's Name string becomes "ChkSyubetu". Anything that finds controls by that string, such as settings, resources or reflection, still needs a look, because the compiler will not flag it. The test file reads and assigns form.ChkSyobetu, so it must be updated as well.

The existing test already pins down the behaviour I care about, and should pass unchanged once it uses the new name. The field starts disabled while the box is unticked, and ticking the box enables it. After assigning a fresh CheckBox, ticking the old box no longer affects the field. Ticking the fresh box still does. That covers both the handler and the setter's detach-and-attach path under the new name.